When gear settings migrate from NoGlowExpanded.cfg to NoGlowExpanded.VanillaGear.cfg, the old file keeps its copy of every setting it handed over. This leaves stale duplicate entries that users may edit without effect, and they can confuse later migrations. After migration, each gear setting should live only in the new file. A setting the new file already had should also be dropped from the old file.

Right now ConfigMigration.MoveGearSettings reads the orphaned entries of both configs. For each gear definition it copies the old value into the new config only if the new config lacks one. It saves both files only when at least one value moved, and it never removes anything from oldConfig. Its doc comment even says the old config keeps its copy. I want each matched definition removed from oldValues no matter whether TryAdd succeeds. Then oldConfig has to be saved whenever anything was removed, even when nothing moved. That case is the one where the new file already had every value, so saving only on moved > 0 would miss it. The new config still saves only on a real move, and the log message stays tied to the moved count.

The tests should check that after migration NoGlowExpanded has no Ashlands/SwordDyrnwyn or Deep North/Frost Orbs Staff entry. They should also cover the case where the VanillaGear value was already present and the "Moved" log line is absent, and confirm the old entry is still gone. The test harness's entry-line regex probably needs to accept an empty value after "=", because cleared entries may print that way. Trace it to be sure.